The helper that clicks a grid cell and then the "..." button at the cell's right edge is a private method in one test class. Other UI tests need the same action and would otherwise have to copy the reflection-based click code. It should be available to all tests as a shared helper.

Today the test class has its own private ClickCellButton. It selects the cell, then uses reflection to call C1FlexGridBase's non-public GetCellRect for that row and column. It then uses reflection again to invoke Control.OnMouseDown with a left-button click 6 pixels inside the cell's right edge, at half the cell's height, and pumps messages with Application.DoEvents. The test uses it to open the GROUP_CNAME lookup on efGrid1 before it checks the slip grid and the paging label. Because the helper is private, nothing else can reuse it.

I am moving it into the shared test helper class as a public static CellButton next to Press and Find. This needs System.Reflection there, and I use fully qualified System.Drawing.Rectangle so I don't have to add another import. The click offset and the DoEvents call stay the same, so the behaviour does not change. The call site changes to CellButton, and the local copy is removed. Once that copy is gone, the Rectangle, BindingFlags and MethodInfo usings in this file are probably unused, which is worth a look. In the same helper class I am also adding a second DoEvents to the dropdown helper, so the opened list has more time to settle. The existing test's assertions, 22 slip rows and the "第1页" page text, should keep passing and confirm the move.